The boleto tests are unreliable under Mono. A form that gets disposed while X events such as paint or configure are still queued receives them later. It then throws ObjectDisposedException inside the message loop of some other, unrelated test. Windows are also left open whenever a test fails before its final cleanup call.

I want every test to reliably leave no windows behind, without crashing its neighbours. I also want coverage for an underpaid boleto. Processing the same return file twice should settle the parcel only once. The unpaid difference should become a new sub-parcel.

Right now each test that opens forms ends with a call to FecharJanelas, placed after its assertions. That has two weaknesses. First, if any assertion fails, the call is never reached, and the open forms leak into the next test. Second, even when it runs, it disposes the forms at once. Under Mono, the X server may still have paint or configure events queued for those windows. Those events are delivered later, during some other test's message loop, and surface there as ObjectDisposedException. The failure then shows up in a test that did nothing wrong, which makes it hard to trace.

xUnit builds a fresh instance of the test class for every test and calls Dispose when the test finishes, whether it passed or not. So I make BoletosTests implement IDisposable and do the cleanup there. In Dispose, before closing anything, I drain the queue a few times: sleep 20 ms, call Application.DoEvents, and repeat five times. The short sleep gives the X server time to deliver whatever it still has in flight. DoEvents then dispatches those events to windows that are still alive. Only after that do I call FecharJanelas. The order matters: pumping after disposal would just move the exception into Dispose.

I considered wrapping each test body in Try/Finally. That would fix the leak on failure, but it repeats the same code in every test, and the draining would also have to go into each one. A single Dispose covers every test, including ones added later. With it in place, the per-test FecharJanelas calls become redundant, so I drop them from the tests that had them. For tests that open no window, Dispose should be harmless: a few DoEvents calls with nothing queued, and FecharJanelas probably finds nothing to close. Five rounds of 20 ms is a heuristic rather than a guarantee, but it adds only about 100 ms per test.

The new scenario is an underpayment against bank 237. I point parcel 1 at nosso número 000000420118 and register an approved boleto for sub-parcel 1. The return file has a header for bank 237 and one detail line with occurrence 06 and a paid amount of 900,00. I click Processar twice on the same file. The parcel totals R$ 1.000,00, and this client retains R$ 58,50. So sub-parcel 1 should record 900 as paid, and a sub-parcel 2 of 41,50 should appear. The second pass must report "Parcela já baixada" and must not create another sub-parcel or pay the parcel twice.

The assertions need to pin down exactly those effects. They check the occurrence text in the first row of lvOcorrencias after the second run, the valor_pago of sub-parcel 1, and the valor_parcela of sub-parcel 2. If the return-processing form does not yet detect an already-settled sub-parcel, or splits the remainder differently, that code will need a look. The test is meant to fail in that case rather than be adjusted to match.

I also reflow the summary comment of the bank theory so its lines wrap at a consistent width. The wording stays as it is. This test also relies on ResponderMensagens to answer any dialogs the two clicks raise, as the existing tests do. It leaves window cleanup to the new Dispose.